On the statistics calculator, typing something that is not a number and pressing In(x), In(y) or In(x,y) shows ERROR, but the rejected entry is still counted. After that, n and the means are off, because the bad entry is included as if it were a real data point. A rejected entry should leave the counters and means exactly as they were before it was typed.

In the pair input handler, the counters DatenanzahlXY, DatenanzahlX and DatenanzahlY go up first, and the limit check comes after. Only then do the two CDbl calls parse the x and y parts. When a part cannot be parsed, control jumps to the error label and ERROR is shown, but the counts have already gone up. btInX_Click and btInY_Click have the same order: DatenanzahlX or DatenanzahlY is incremented before the text is ever converted.

I could undo the increments in the error path, but that path is shared and it does not know how far the handler got. The simpler fix is to validate first. For pairs, I move the db1/db2 parsing above the increments, which is fine because it only reads txtInput and lng1/lng2, and those are computed earlier. For the single-value handlers, I parse txtInput into a local before the counter is raised, so an empty or non-numeric entry fails before anything is counted. The later conversion probably still needs a look. The test should reject an empty X/Y entry and the pair "A # 4", then enter valid values and check that n is 2 and the mean is 3.